In the friends screens, a friend-service request that fails leaves the UI stuck. The "request in progress" guard is cleared only when a call succeeds. After a network or server error, every friend plate stops responding to taps on the deck, remove, invite, accept and decline buttons. The same happens to the friend list and search in any friend window, and to the invite button in the chat player detail window. The only fix is to restart. A failed request should unblock the controls so the user can try again, and the error should still be reported as it is today.

Right now each action in FriendPlateControl sets requestInProgress, fires a friendsService call, and attaches only an OnSuccess handler. Those are getFriendDeck, and updateFriend with Remove, Invite, Accept or Decline. requestInProgress is cleared only inside that success handler. The flag is shared across every plate: the existing comment says every plate stays blocked. So one failed request blocks all plates for the rest of the session. FriendWindow has the same pattern with its own static flag around getFriendList and findFriends. ChatPlayerDetailWindow.BeFriend does the same with its invite.

The cause is simple. The failure path never touches the flag. The call objects these services return also expose OnException, and nothing here subscribes to it. I need to attach a failure handler that clears the flag, next to the existing success handler. To attach two handlers I keep the call in a local variable instead of chaining += onto the expression. The success handlers stay as they are.

In FriendPlateControl the flag is static and five call sites need the same failure behaviour. So I'll use one static method that clears requestInProgress and returns false, rather than five copies of the same lambda. FriendWindow gets its own equivalent for its two calls. In ChatPlayerDetailWindow there is only one call site, so an inline lambda is enough there. The handler returns a bool. I return false so the exception is probably not treated as handled and still reaches whatever other handlers report errors. That needs a look at how the service dispatches OnException, because swallowing the error would hide failures from the user. I'm not adding a timeout or a reset on window open. Those would only cover up the missing failure path, and a timeout could let a second request start while the first is still pending.

Edge cases to watch. The failure handler must only clear the flag and not run any of the success work: no refresh callbacks and no deck window. If a call can raise OnException and still later fire OnSuccess, clearing twice is harmless. Because the plate flag is static, a failure on one plate unblocks all of them, which matches how the block spreads today. Plates are recycled scroller cells, so the handler shouldn't depend on the cell's instance state; a static method fits that. The comments that say the flag is cleared only on success become wrong and need rewording in all three places.

A test should make a friendsService call raise its exception and then check three things. requestInProgress is false afterwards. A second tap on any plate issues a new request. The exception still reaches the generic error handling. It should also confirm that a pending, unresolved request still blocks repeat taps, and that the success path behaves exactly as before.